The respawn, map and boxes windows should all read the same statistics as the rest of the game: one shared service in both scenes that counts each tracked event over all lives and in the current life, and keeps those counts in the save. Today the respawn window's dependency does not clearly point at that shared service.

RespawnManager keeps a readonly _statisticsManager and takes it as a constructor argument, and the type is written as a bare StatisticsManager. Inside namespace Survival.Windows the compiler resolves that short name through the enclosing namespaces and the file's using directives. Probably it then lands on a different type, or becomes ambiguous, rather than the shared manager in the top-level Statistics namespace. Writing Statistics.StatisticsManager is probably not enough either, because a Statistics namespace nested under Survival would catch that name first. So I write global::Statistics.StatisticsManager on both the field and the constructor parameter, and I don't add a using that could bring back the ambiguity.

Zenject injects by exact type. The parameter type must match the type bound once as a singleton in the services installer, or resolving RespawnManager fails when the scene loads. MapManager and BoxesManager need the same qualification, and anything else that still names the bare type needs a look. A test should check two things. First, the container resolves RespawnManager with the bound manager. Second, an increment raises both the all-lives count and the current-life total, while ClearLocal resets only the current-life total.